The first-run test does not check that the sales module is still locked once setup finishes. Nothing tests what later runs do once an environment is saved. A later run should stay silent when the local modules match the portal. It should open the management form and finish with "Adept Completed." when a module differs. Without tests, either behaviour could regress unnoticed.

The existing test drives the first run. It picks the environment on SKILL_Adept_Mngt_Enviroment_Form and checks the VAT number from SapB1. It then clicks Item_2 and checks that the locals file is removed. A second run skips the environment prompt. The test never looks at module state, so I add one assertion that SalesModule.GetInstance().Locked is true after that first run. That needs a using for skill.adept.modules.financials.sales.

For later runs I write a new fact that builds a clean starting state itself rather than relying on test order. It writes {"type":"dev"} to Client.Locals. It deletes Client.Modules if it exists, since earlier tests may leave files there. It then copies the data "modules" folder into place and calls Client.CloseForms so no form from a previous test is counted.

A run in that state must leave Client.App.Forms.Count at zero. Then I make one module differ. Appending a single space to skill.adept.reports.json is the smallest edit that changes the file's bytes, and it probably keeps the JSON valid. The comparison is probably by file hash, which is worth confirming. After that edit, the next run must leave SKILL_Adept_Mngt_Form active, and Client.Shown() must contain "Adept Completed.".